The gift inbox labels gifts wrongly. System bonus entries are marked as coin gifts. Friend gifts take their type from a raw server number cast to our coupon type. The sender's name is built from first and last name fields. The serial number is filled from the coupon token. Friend avatars come from the social network's avatar delegate. Gifts in the inbox should be labelled as system or friend gifts, and should show the sender name, serial number and Facebook photo the server gives. The send state should use the current limit-reached and sent values. Code that acts on a gift's type and state needs these to be correct.

The list builder today does two things. It maps system bonuses into FriendGiftItemModel entries with CouponType.Coins, already collected and not sent today. It maps friend coupons with CouponType set by casting c.giftTypeId. For those, the name is senderFirstName and senderLastName joined and trimmed, CouponSerialNo is c.couponToken, and the photo comes from _socialNetwork.GetUserAvatarUriDelegate at 50 by 50. The cast is the weak point: it trusts that the server's gift type ids match our enum, and nothing makes them agree. Coins also says nothing about where a bonus came from. Code that branches on type, such as the gift manager's check for CouponType.System when it takes coupons into the inbox, probably needs the source, not the payout.

So I set the type from the branch that builds the entry. The bonus branch gives System and the coupon branch gives Friend. I take the name from c.senderName and the serial number from c.couponSerialNo, so the model carries what the server reports. The token stays reachable through RawCoupon. For the photo I use FacebookData.FacebookPhotoUrl(senderSnId, 50), still only when the sender is in facebookFriends and an empty string otherwise. I still need to confirm those fields exist on the coupon model and that the photo helper matches the size the view expects.

GetSendState keeps its logic. At or above _sendLimit receivers it reports the limit. Otherwise the state is NotSentToday only if _giftManager.CanSendGiftTo allows it and the sender is not in _todayReceivers. The returned values become PlayerLimitReached and Sent, which probably matches a rename of FriendGiftSendState, so its other users need a look. Tests should pin these cases:
- A bonus maps to System and Collected.
- A friend coupon maps to Friend whatever its giftTypeId, with the name and serial number taken as given.
- The photo is empty for a sender who is not a friend.
- The send state is PlayerLimitReached when the receiver count equals the limit.
- The send state is Sent for a receiver already gifted today, or when the manager refuses.